When the minimap floods the level from more than one seed (the player first, then the spawn point), the flood treats the last seed as the anchor. A player standing outside an arena wall can then have the outer band chosen around the spawn-point region instead of their own. The anchor should stay the player's cell, so the band found always contains where the player actually is.

Right now WalkableFlood.Seed overwrites SeedIndex on every call, so SeedIndex ends up as the latest seed's cell. Tick seeds the player and then the spawn point, which makes the anchor the spawn point. The doc comment even says "latest seed, where the player stood", which only held while there was a single seed. ArenaFinder probably uses SeedIndex to decide which side of a wall counts as the arena. With the spawn point as the anchor, a player outside the wall gets a band built around the inside. The fix is to set SeedIndex only while it is still -1, so the first seed wins and the player stays the anchor. Later seeds still enqueue their cells, so the flood keeps covering both regions. I also need to update the comment to say the first seed is the player's cell, where the grid is anchored.

For the test, I extend the Flood helper with trailing seeds, passed as params tuples, that it seeds in order after the main one, the same way Tick does. In the walled scenario I seed at 5.5,5.5 outside the wall and then at 32.5,32.5 inside it. FindOuterBand with band 2 and the default minimum arena size should then return null, meaning the band holds the player rather than the enclosed spawn area.